The routine that loads scrip data and sends broadcast requests for a quote window works only with the market depth form. The Get Quote window needs the same handling for every segment, including resolving near, next or far month contracts, but it cannot use this code today. The logic would have to be copied, and the copies would drift apart. The goal is to let any quote window, market depth or Get Quote, share this path with its own contract type. Market depth behaviour must not change.

Today ProcessMarketDepthInfo takes a CFrmMarketDepth and a key. It parses the key per segment and calls the matching touchline loader for each derivative case: MCX, MCX-SX F&O and derivatives, ICEX, ACE, BSE index, ICE Europe, NSE commodity, BSE commodity, COMEX, NYMEX, DGCX, BCX, SMX, GBOT and BFX. Each call passes the form itself and also reads f_objMarketDepth.ContractTypeInfo, so the loaders know whether the window wants the near, next or far month contract. The form is used in two ways: as a window handed to the loaders, and as the source of that one contract-type value.

This ties the whole routine to the market depth form. Get Quote needs the same per-segment parsing, loading and request dispatch. It also has its own contract type, and it is not a CFrmMarketDepth. Duplicating several hundred lines of segment branches for a second window type would let them fall out of step. The existing comments already warn that branches must stay matched to other code.

I want a shared core that takes the window as IGeneralUIWindow and the contract type as a separate int, f_nContractTypeInfo. Every loader call then uses that parameter instead of reading the form's property. I am naming the core ProcessQuoteWindowInfo and making it private, because callers should go through entry points that know where their window keeps its contract type. The market depth path keeps its public surface as a thin entry that passes the form and its ContractTypeInfo. Get Quote gets a matching entry. Another option is to add ContractTypeInfo to IGeneralUIWindow and keep a single parameter. That would force the property onto every window type, most of which have no notion of contract month, so passing the value explicitly is the narrower change.

For this to compile, each loader the core calls must accept IGeneralUIWindow rather than CFrmMarketDepth. That still needs a look across ProcessMCXFAOTouchlineScrip, ProcessMCXSEFAOTouchlineScrip, ProcessMCXSEDERTouchlineScrip, ProcessACEFAOTouchlineScrip, ProcessBSEINXTouchlineScrip and the rest. I also need to check that nothing else in the body relies on members that only CFrmMarketDepth has. If something does, it must go through the interface or become another parameter. The public entry that keeps the old name still needs to be written, and any external callers checked against it. The error log calls still name ProcessMarketDepthInfo() as the source. I am leaving that text alone so existing log searches keep matching.

Return semantics stay the same. -1 still means a lookup, load or send failed. Denied privileges, unknown types or subtypes and filtered contracts still return 0, so callers must keep checking the key as they do now. The early breaks, such as a non-zero strike for ICEX or instrument id 4 for DGCX, BCX, SMX, GBOT and BFX, are untouched. The subtype still goes to the MCX-SX, NSE commodity, BSE commodity and BCX loaders.

A test should check that the market depth window, called through its entry point, produces the same loader calls, keys and request list entries as before for each segment. It should also check that the contract type reaching the loaders is the value passed in, not something read from the window. For Get Quote, a near, next or far selection on an MCX or ICEX future should resolve to the same contract that market depth resolves for the same selection.